The tenant object exposes only the language and a few basics, not the company's tax and contact master data. Its VAT id, tax number, tax-office number, phone and email should be readable from it. VAT return filing and printed forms need these details.

Today the Mandanten class gives the tenant's SprachID and similar values, but nothing from the mandant table's tax or contact columns. Code that builds VAT returns, probably including the new UStVoranmeldung handling, needs the company's UST_ID, SteuerNr, BUFA_Nr, phone and email. Without them each caller would write its own SELECT against mandant. I am adding read-only properties with a small private helper, Feld, that runs the select for one column through dbc.gettext and falls back to "" when the result is null. BUFA_Nr goes through DB_Connection.DBToInt, so an empty value becomes whatever DBToInt returns for it. I still need to check what that is.

The query has no WHERE clause, so it assumes mandant holds exactly one row per tenant database. I want to confirm that. Each property access makes a fresh query, with no caching, which is fine for occasional form filling. Callers that print the tax form will need updating to use these properties. A test should pin down that a NULL column yields "" rather than null, and that BUFA_Nr parses to the stored number.